The update screen breaks on ordinary installations. A stray folder such as "1_Yedek" beside the patch folders is taken for a patch and stops the scan. Native DLLs whose file version reads like "6, 1, 7600, 16385", or has text after the numbers, stop the listing. An unmapped file under EXEFILES, such as NetPer.exe.config, stops it too. Read-only or protected targets crash the detail and copy steps instead of showing as "Kullanımda". The worker threads also write to the grid and the status label directly. Listing and updating should finish, with correct counts and statuses, in all of these cases.

Right now IsPatchDirectory accepts any name that starts with a digit, contains an underscore and does not end in HR. GetPatchVersion then calls new Version on the name with underscores turned into dots. For "1_Yedek" that becomes "1.Yedek", and the constructor throws. I want the same check to decide both questions, so IsPatchDirectory will also require Version.TryParse on the dotted name to succeed. A folder that cannot yield a version is then not a patch at all, and GetPatchVersion keeps its strict constructor, because it is only reached for names that already passed.

File versions go through the same fragile path. Both the source and the target side call new Version on FileVersionInfo.FileVersion. Native libraries often write that text with commas and spaces, or add a build tag in parentheses, and either form throws. I'll add a small parser. It swaps commas for dots, strips spaces and keeps the leading run of two to four numeric parts, so "6.1.7600.16385 (win7_rtm)" still gives its four numbers. Text it cannot read falls back to 0.0.0.0, the same value a file with no version already gets. I prefer this to wrapping the constructor in a try, because a try would throw away versions that are perfectly readable.

The EXEFILES mapping leaves TargetPath empty for any name outside its four known files. FillFileList then hands that empty string to Path.GetDirectoryName and uses the result as a dictionary key, and one of those calls probably throws. I'll start exists at false and skip the directory lookup when TargetPath is empty. The existing not-exists path then drops the file, and the comment at the mapping will say so.

In GetFileDetails the exclusive open only catches IOException. A file this user may not write raises UnauthorizedAccessException instead, which escapes and takes down the details thread. The probe inside the copy loop's catch has the same gap. In both places I'll catch either exception type and treat the file as in use. That is the honest status here: the file cannot be replaced, and it must be locked out of selection.

The same methods run off the UI thread. They already marshal pbStatus and the ReadOnly flags, but they set the status-cell styles and lblInfo.Text directly. I'll move every such write into Invoke: the style blocks through dgFiles and the label through the form. Separately, CellFormatting builds a new 16x16 Bitmap every time it formats a row without notes. Those objects are never disposed, so I'll share one static blank image instead.

The tests need to cover each of these. IsPatchDirectory("1_Yedek") should be false. An EXEFILES NetPer.exe.config should not appear among the listed targets. A source whose file version is "6, 1, 7600, 16385" should give SourceVer 6.1.7600.16385 and still show as updateable. A target made immutable should list as "Kullanımda" and not selected, and the summary label should count it among the in-use files. The update test should lock one target and make another unwritable after listing, then check that both are reported in use and the rest are copied. The test harness should turn on CheckForIllegalCrossThreadCalls, so that any UI write left off the form thread fails the tests.